Entering an unknown coupon code in Settings should not throw the player out of the game. Today the server's refusal shows a generic error popup, and its OK sends the player back to the login screen. The player should instead see "This coupon code is not valid." and stay on the map, with gold and gems unchanged. Separately, no test checks that buying a home decoration with gems takes gems, leaves gold alone, and shows the same gem count after the next login. That path needs to be covered.

The current coupon test in HomeSettingsTests expects the bounce to login. After OnClickCouponSend with "NOSUCHKEY", it waits for the Message popup, presses OnClickOk, and waits for SceneType.kLogin. That behaviour comes from BPNetworkManager.ShowOnFailedErrorType. Only account, database, transaction and purchase-validation errors go back to the caller's OnFailed. Everything else, including the COUPON_USE_* errors, falls to the default case, which shows a popup that returns to login. So the settings screen never gets the chance to show its own coupon message.

I'll add the coupon errors to the cases that reach OnFailed, along with the stage and store errors that callers already handle themselves. I won't patch this inside the coupon UI, because the default case would still take over first. Listing each error one by one keeps the rule that any unlisted error goes to login. The settings screen's failure handler then probably needs to show the coupon text. I still need to check that it does.

I'm renaming the test to match the new behaviour. It should check that the popup text at Message + "/MessageBack/Text" reads "This coupon code is not valid.", and that the server record's gold and cash don't change. After OK it should run two seconds and confirm the game is still in kMain. A quick check right after OK would miss a delayed scene change.

For the decoration, the clock under "UIDecoItemToggle (2)" needs no stars and costs 300 gold or 3 gems. The new test buys it with gems, probably through Buy(3, false). It checks that server cash drops by 3, gold stays the same, and the client's Cash matches the server. It then reboots to the login screen on the same device and checks that the client still shows cash minus 3 with gold unchanged, and that Host.Errors is empty. That pins down that the charge persists across login and that nothing logs an error along the way.